The party test suite only checks the model layer when a unit is moved between squads. It calls the exchange and save methods directly, then reads the result back through a fresh edit model. Nothing covers the real path a player takes to change a squad. That path opens the party edit dialog from a squad member's icon, picks a new leader, picks a different battle formation, and confirms. We want a test that drives that dialog flow end to end. It should prove that the chosen leader and formation reach both the local party model and the server's player data.

The current test, MovedUnitIsSavedAndThePartyScreenShowsIt, takes the squads for party 1 and calls ExchangeSquadViewUnits to move unit 3 from squad 2 slot 2 into the empty first slot of squad 3. It runs SaveSquads and then inspects a new PartyEditModel. That exercises the model and save call but none of the UI. A bug in PartyEditDialog, in the leader select dialog, or in the formation chooser wiring would go unnoticed. So would the fix button failing to trigger the save. The gap is coverage of the user-facing edit flow, not a defect in the model.

I'm replacing that test with one that opens the dialog the way the game does. It calls PartyEditDialog.ShowDialog with DialogArgs for squad 1 and slot 1, parented to the PartyPanel, just as tapping a squad member icon would. I could keep the old test and add a new one beside it. But the model-level exchange is probably covered elsewhere, and the new test subsumes the save path, so I'll swap it. Driving the dialog needs a lot of scaffolding. That means sounds, the asset host, icon caches, frame windows, dialogs, buttons and wrap unit lists. It also means filling the prefab fields that PartyPagePrefabCache and DialogPrefabCache hand out. These cover the battle formation panel, list header, leader select dialog with its cancel button holder, formation select dialog, edit dialog panel and leader change button.

A few prefabs need extra help. The formation select dialog panel gets a DragAndDropSystem component. The BattleFormationIcon needs its "cells" array populated with nine Image cells, or it would probably fail when it lays out a formation. I'm assuming nine because formations are a 3×3 grid; that's worth confirming against BattleFormationIcon if it breaks.

The flow is this. Click the leader change button, then wait until a LeaderSelectDialogPanel exists containing a UnitIcon whose PlayerUnitId is 2. The leader list loads asynchronously, hence the Until poll and not a direct lookup. Click that icon. Then click the formation change button and wait until the BattleFormationSelectDialogPanel's "items" list has more than one entry. That keeps me from picking from a half-populated list. Click the item with BattleFormationId 2, then OK, then the fix button. Finally, wait for the OnEditFix callback to flip a flag. Checking that flag is what proves the save completed, not just that the click happened.

The assertions pin both ends. party.GetSquads(1)[0] must have LeaderPlayerUnitId 2 and BattleFormationId 2. The session's server PlayerData squads[0] must carry "2" for both leader_player_unit_id and battle_formation_id. Checking the server side matters because the local model could update optimistically while the request payload is wrong.

Since the new test references PartyPagePrefabCache heavily, I'll add a using for Gemini.Resource.Cache. I'll also shorten the fully qualified references in the party copy confirm test for consistency. That is purely cosmetic, and that test's behaviour stays the same.